Two duel tests check that all gates are closed by asserting that no gate is active with a boolean assertion. When such a check fails, the message gives no hint of which gate is still open. The check should use xUnit's collection assertion, which reports the offending items and likely quiets the analyzer warning about this pattern.

Two tests in DuelTests end the same way. After the bandits are dealt with and one second of waiting, they assert that level.gates holds no active gate. Right now they do this by passing level.gates.Any(gate => gate.activeSelf) to Assert.False. That works, but on failure xUnit only says it expected False and got True. It cannot tell which gate is still active. xUnit's analyzers probably also flag this form and suggest a collection assertion in its place.

Assert.DoesNotContain with the collection and the predicate checks the same thing and lists the matching elements when it fails, so I use it in both places. The test outcome stays the same: both still pass only when no gate has activeSelf set. I leave the neighbouring Assert.True(level.gates.All(...)) alone, since there is no direct DoesNotContain equivalent for it and it is not part of this cleanup. No production code needs to change.